In the graphics options menu, pressing left or right on the resolution row while the arrow is still bouncing from the previous press still changes the selected resolution. The bounce, the select sound and the input delay are all skipped, so the value jumps silently. Repeated quick presses should be ignored until the arrow animation finishes, so every resolution step is visible and audible.

In graphicsOptionSelector, when currentSelectedIndex is 0, the handler adds change to currentResolutionIndex and wraps it at both ends first. Only after that does it pick the arrow transform from the direction and check DOTween.IsTweening(arrow). If the arrow is still tweening, the method returns early. By then the index has already moved, but the select sound has not played and the arrow has not scaled. The existing comment even says so. The fix is to move the whole increment-and-wrap block below the tweening guard. A rejected press then leaves the index, previousDirection and the delay untouched. I prefer this to undoing the increment inside the early-return branch, because reverting would repeat the wrap logic in reverse. The wrap behaviour itself stays as it is: past the last entry goes to 0, below 0 goes to resolutions.Length - 1.

Whatever applies the resolution later, probably elsewhere in the file, then reads the unchanged index after an ignored press. I still need to check that no other code path assumes the index moved. A test should press the same direction twice while the arrow tween is running and assert the index advanced only once. It should also press right at the last index and left at 0 to confirm wrapping still works after the reordering.